The GetHashCode overrides across the Ebx types store their running value in a local named `num`. That name tells a reader nothing about what it holds. The local should be renamed so the hashing code reads clearly. The computed hash values must stay exactly the same, because these types are used as dictionary keys.

In this file, GetHashCode seeds an int with 2166136261, cast unchecked into a negative int. It then multiplies by 16777619 and XORs in the hashes of DebugDrawColor, DebugLifeTime and DebugQuery in turn, and returns the result. The only thing wrong is that the accumulator is called `num`. The many sibling types that use the same seed-multiply-XOR pattern with -2128831035 have the same vague name. I'm renaming it to `hash` everywhere the pattern appears, and leaving the arithmetic, casts and `unchecked` wrappers alone.

I'm not pulling the pattern into a shared helper or moving to a built-in hash combiner, even though the repetition suggests it. Either would risk changing the values and would widen a readability fix into a behavioural one. The comments about the unchecked cast and about mutating keys after insertion stay as they are. Since this is a pure rename, no new test is needed. A test that compares hash values for fixed field values would confirm nothing changed.